In the Visma settings dialog, the help text in the info panel does not appear when the user moves into the payment-method dropdowns or into the gift card and withdrawal account fields. The panel keeps showing whatever it showed last. It may even stay red from the server warning. Each of these fields should show its own Swedish guidance as soon as it gets focus, the same way the other fields are meant to. Without that, users who map payment methods and accounts get no explanation of what to pick or of the default accounts.

In this part of the dialog, the handlers PaywayLabel_Enter, GiftcardAccountRequiredTextEditor_Enter and AbstractionAccountRequiredTextEditor_Enter already set InfoUltraLabel.Text to the right guidance. They also reset its ForeColor to black. But none of them has a Handles clause. In VB a method with no Handles clause runs only if something wires it with AddHandler, so these probably never fire. That explains why the panel goes stale. The same gap runs through other parts of this partial class: the server, user ID, password checkbox and payway combo InitializeLayout handlers lack the clause too. They are being given Handles clauses in the same pass, so the partial class should end up consistent.

I will put Handles on the declarations and not add AddHandler calls in Load. That matches how the rest of the project wires events, for example the Handles Me.Load style. It keeps the link visible next to the method and cannot attach a handler twice. PaywayLabel_Enter is the shared payment-method help. It should handle Enter for all nine combos: cash, card, gift card, autogiro, coupon, Klarna, Seqr, round-off and Swish. Those are the same nine combos the InitializeLayout handler covers. The optional combos (autogiro, coupon, Klarna, Seqr, Swish) may have no data source when they are not configured, or for Swish not licensed. Enter still fires on them, and showing the help text there is harmless. Each combo needs WithEvents so Handles compiles, which I still need to confirm. I also need to check that no AddHandler elsewhere attaches these methods, or they would run twice.

A test should focus each field in turn and check that InfoUltraLabel shows that field's text in black, including right after the server warning has turned the panel red.